The countdown for reopening the cinema area is inaccurate. Last-view times are stored as floats, and floats cannot hold a seconds-since-2017 count exactly. The clock can show the wrong remaining time, and the area can reopen early or late. Cooldown timestamps should be kept and compared as exact whole seconds so countdowns match the real elapsed time.

`TimeUtilities.GetTotalSeconds2017` already computes whole seconds but returns them as a float. At today's magnitudes, hundreds of millions of seconds, a float's spacing between representable values is many seconds. Storing that in `cinema_last_view_second` with `SetFloat` and subtracting it from another rounded float makes the `CinemaOpenDelay` comparison and the clock in `AreaCinema` drift. Treating the symptom inside `AreaCinema` would not help. The precision is lost at the source, so I'm changing the return type to int. Every writer and reader of these timestamps then moves to `GetInt`/`SetInt`: `RewardedVideoPack`, `AreaCinema`, the x2 ad stamps in `VictoryMenu` and `DoubleRewardMenu`, the Facebook invite time in `DailyBonusMenu`, and the X2/Halloween helpers in `PlayerPrefsManager`.

Values previously saved under these keys as floats probably won't read back through `GetInt`, so the migration behaviour needs a look. Subtracting small int differences into the existing float locals is harmless. The existing test must write the key with `SetInt`. A new test should set a last view a known whole number of seconds ago and assert the clock's exact minutes-and-seconds prefix. The float drift would break that.